When the same asset name is requested from `RemoteAssetsLoader` under the same asset type but with two different Unity object classes, the loader mixes them up. A request for one class can join a load that is already running for another class. The cache also ends up holding only one entry per name, so a later request of the other class starts a fresh load, and that load can end with `Dictionary.Add` throwing on a duplicate name. Requests for different classes of the same named asset should be cached and deduplicated independently.

Today `Load<T>` looks up both the `cache` and `loading` dictionaries by asset type index and then by `name` alone. The cache lookup casts the stored object with `as IAssetsCache<T>`, and the existing comment says a mismatched T fails the cast and falls through to a fresh load. That fallthrough is where it breaks. The fresh load eventually calls `cache[(int)type].Add(name, ...)`, and an entry under that name already exists from the other T, so `Add` throws. The fallback path calls `Add` on the same name in the same way.

The loading list has the matching problem. If a `Load<Texture2D>` and a `Load<Sprite>` for the same name overlap, the second request sees `ContainsKey(name)`, adds its `Action<Sprite>` to the first request's list, and never starts its own bundle load. When the first load finishes, `invokeAll` walks the list and casts each stored callback to `Action<T>` for the first request's T. I assume that cast uses `as` with the `?.Invoke` I can see, so the mismatched callback comes out null and is silently never called. That request simply hangs.

The root cause is that the identity of a cached or in-flight load is really the tuple (type, name, T), but the key only carries (type, name). I could nest another level of dictionaries keyed by `Type`, or key by a tuple. But the arrays are declared as `Dictionary<string, ...>`, and I'd rather not change those declarations or their initialization. So I'll build a single string key, `name + "|" + typeof(T).FullName`, once at the top of `Load<T>`. I'll use it for the cache lookup, the loading list check, add and remove, and both cache insertions. The bundle path passed to `addressableBundle.Load<T>` must still use the bare `name`, because it names the resource and not the cache slot. A `|` in asset names could in theory collide, but only if the tail matched a type full name, which is unlikely.

The `as IAssetsCache<T>` cast stays as a harmless guard, but its comment becomes wrong. I'll update it to say entries are keyed by name and T. I'll also update the field doc on `loading` and the comment about filling the cache once per type, name and T. Anything else that reads `cache` or `loading` by plain name, such as unload or clear paths, probably needs a look so it uses the same key format.

A test should request one name as two different T values, both sequentially and with overlapping loads. It should check that each callback fires with an object of its own class and that nothing throws. It should also check that a repeat request for the same T is served from the cache without a second bundle load, and that the fallback path caches under the composite key too.